When the servant bag (副将背包) is opened with no job (MESSAGE_TYPE.NONE), picking a servant does nothing. Players browsing their servants from a general entry point have no way to see a servant's details. A pick with no job should open that servant's information window. The existing recruit and hegemony-defence picks should keep working as they do now.

OnSelectServant reads the opener's MESSAGE_TYPE from requestDataArray[0]. A RECRUIT_SOUL_WINDOW pick raises RECRUIT_SOUL_SET_POS with the slot from requestDataArray[1] and the servant's guid_. The hegemony-defence case handles HEGEMONEY_DEFEND_WINDOW. Nothing handles NONE, so a pick from a plain browse falls through silently. I am adding a NONE branch first in the chain that calls UIManager.Show<ServantInfoWindow> with m_Servants[index] and two zeros. That goes straight to the info window rather than raising a UI event, because no other panel is waiting on the result. I need to confirm what ServantInfoWindow expects in the two trailing arguments, which are probably a page and a mode, and that 0 is the right default there. I am also updating the class summary so it lists the NONE case.

Callers that open the bag for browsing must pass MESSAGE_TYPE.NONE in the first slot, and that still needs a check. A test should pin down three things. A NONE pick opens the info window for the chosen servant, not the one at a neighbouring index. Recruit picks still raise the event with the same slot and guid. Defence picks are unaffected.